The CJIN inquiry test only proves that a credentialed request is accepted and logged and that a missing or wrong password is refused. It sends an empty inquiry and never checks the answer, so nothing confirms that a DOJ lookup by VIN returns the right vehicle. I want the test to set up a real registered vehicle and ask for it by VIN. It should then confirm that the logged response carries that vehicle's VIN, make, registered gross weight and owner, and is neither a no-hit nor a too-many-records reply. The authentication checks should stay as they are.

Right now the test builds a CJINRequest with the INQUIRY_VEH_VIN key and transaction id T0001, but the inquiry body is empty. It sends the request three times through the SubmitCJINQuery endpoint. With ADMIN's user name token it expects {"root":"SUCCESS"} and checks that XML_DATA in the DOJSERVICE row of dbo.UICMASTER contains T0001. With no credentials it expects "Authentication Problem", and with a bad password it expects a failure status. That covers how the request gets in, but not the lookup itself. An empty inquiry has nothing to match, so the test passes whether or not a VIN query finds anything.

To make the lookup meaningful, the database needs a vehicle to find. I can reuse the flow other tests already use. I insert a new customer directly (CAN 500006, a business name, and a physical and a mailing address), then take it to billing with BillingTests.OnBilling. From there I walk the weight group screen and save a tractor through VehicleTests.tractor with VIN 1FUJGLDR0CLBP8834 and unit 601. Then I proceed and open BILLING, marking all four forms SATISFIED. Using a fresh CAN keeps this test's rows apart from those of other tests that share the program instance. Going through the screens, rather than inserting vehicle rows directly, means the lookup reads whatever the real registration path writes.

The inquiry then carries a Vehicle element with j:VehicleID/j:ID set to that VIN. The j prefix is used without a declaration in the request string. I should check that the service's parser accepts this, or the lookup will fail and I'll only find out through the failure text.

The response does not come back in the HTTP reply. The endpoint answers SUCCESS at once, and the lookup runs on its own thread, which writes RESPONSE_DATA to the same log row later. So the test has to poll. I read RESPONSE_DATA every 500 ms, up to 60 times, and stop once it is non-empty. That gives the thread time to finish without a fixed long sleep. If it never answers, the first assertion fails. Its message joins the answer with FAILURE_REASON from the same row, so a failed lookup shows why, not just an empty string.

The data layer upper-cases text, so the expectations are upper case: <J:ID>, <J:VEHICLEMAKECODE> and so on. The test should pin down four things. The VIN must come back. The make must be FRHT, probably derived from the VIN or given by the tractor helper. The registration gross weight must be 80000, which probably comes from the weight group the billing setup chooses. The owner name must be ACME TRUCKING. That is not the business name I insert for the customer, so it probably comes from what the tractor helper fills in as the vehicle's owner, and I should confirm that before relying on it. I also assert that there is no <RETURNCODE> element. That rules out the no-hit and too-many-records replies, which would otherwise still contain some of this text.

The authentication assertions stay at the end, unchanged, so the test still shows that requests without credentials or with a bad password are turned away. The test name changes to say that the VIN inquiry is answered with the vehicle. No production code needs to change for this, unless the polling shows the lookup doesn't produce these fields yet.